Tests that drive the forms share program-wide lesson counts (Setting.JYUGYOU4 through JYUGYOU9). Once one test changes them, later tests no longer see the values a freshly started program has. The results then depend on test order. Each test's fresh start should put those counts back to what a new program run begins with.

The test module's Fresh routine deletes the personal settings file, copies the template files back into place, and clears Seen and Answers. It never touches the static lesson counts on Setting. A test that sets those counts, for example through the attendance editor or a reset button that writes the days taught, leaves them altered for every test after it. The form tests assert concrete day figures such as 18, 16 and 19, so a leaked value makes them fail or pass depending on order. My fix is to read the six JYUGYOU values into a read-only array when the module initialises, before any test has run, and write them back inside Fresh. Hard-coding numbers would drift whenever the program's defaults change.

The capture depends on the module's initialiser running before any test writes to Setting. Probably that holds, because the first use of the module is a call to Fresh itself, but I should confirm nothing touches Setting before then. Setting may have other mutable statics that need the same treatment, and I still need to check for them. A test should set a lesson count, call Fresh, and assert that the count is back to its starting value.